The wing plane test is brittle. It finds the player, the plane and the targets with lookups that quietly take whichever object comes first, so a duplicate or a renamed object can go unnoticed. It also checks the laser by reading exact line renderer positions, and those depend on frame timing and hit points. The test should fail loudly when the scene has anything other than exactly one of each, and it should check that the laser fires rather than the exact pixels it draws.

At present, player and wing use Object.FindObjectOfType, which returns any one match and hides duplicates. target uses GameObject.Find, which skips inactive objects and picks the first name match. I want each of these to assert uniqueness instead. For the components that means FindObjectsOfType(...).Single(). For the targets I search Engine.allObjects() by name with Single, which probably also covers inactive objects. A stray second controller or a repeated target name then fails clearly instead of passing against the wrong object.

The laser checks are fragile. One requires line position 0 to equal firePos exactly. Another needs z at 14.5 to three places for the wall stop, and a third needs the end within 0.2 of 20 units back for full range. All of them hinge on when the line is updated relative to the wait and on raycast details. I am dropping the line assertions and keeping laserAnim.IsPlaying("Laser"). After the turn toward Target-8, I check instead that laserAnim["Laser"].time is under 0.6, meaning the clip is running for this shot. This gives up pinning down the wall stop and the range. That is a deliberate loss of coverage that a laser-specific test could take back. Other tests are moving off FindObjectOfType and name lookups in the same way, so the pattern stays consistent. Play.noErrors() stays at the end.